Creatures sometimes face the wrong way. When a creature is sent to walk toward a target or the player more than once in a row while already facing the right direction, it flips around and moves backwards. Creatures also keep the artwork of the level they were created at. After a level-up, spawned or revived creatures still play the old level's idle frames instead of the new level's. Both make the game look broken. Creatures should always face their direction of travel, however often a walk is started, and should always draw from the atlas of the current level.

The turning code in the walk-to-target, walk-to-next-target and move-toward-player paths follows one pattern. It reads the current localScale into ls and compares the creature's x with the destination x. Then, depending on getCreatureSourceFacing(), it builds a new scale. The branch that should make x positive uses Mathf.Abs(ls.x), but the branch that should make it negative uses -ls.x. That negative branch only works when the scale is positive beforehand. If the creature already faces the required way, its scale is already negative, and negating it makes it positive. So a second walk in the same direction turns the creature around.

The fix is to make the negative branch idempotent too, using -Mathf.Abs(ls.x), so both branches give an absolute orientation instead of toggling. I could instead compute the desired sign once and multiply, or factor the four copies of this block into one helper. That would be tidier, but it touches more code than the bug needs. Keeping the existing shape and only correcting the asymmetric branch keeps the edit mechanical and easy to check across every copy. I need to make sure I catch all of them: the two walk-to-target variants, walk-to-next-target, and the player-facing path each have both a left-source and a right-source negative case. A zero x scale stays zero either way, so nothing new breaks there.

The second problem is the level. The method that picks the sprite atlas disables uis_root in one branch. In the other branch it assigns uis_root.atlas = atlas[lv]. Nothing refreshes lv at that point, so a creature spawned before a level-up keeps indexing the old atlas. The existing updateLv() probably derives lv from the current level, so calling it right before the atlas assignment makes every animation start pick up the current level. Calling it on every animation start costs little compared with the visual bug. Caching and invalidating on level-up would need a notification path that probably doesn't exist here and would need a look.

Creatures are also reused. The revive path already calls stopAllAnimation() so stale timers cannot fire on the revived creature. I'll call updateLv() right after that and before SetActiveRecursively(true), so a recycled creature comes back at the current level before anything renders. The disabled-root branch doesn't read the atlas, so it doesn't need the refresh.

Because the level is now derived, the test helper in Scenes that builds a creature should stop hard-coding currentLv = 1. Otherwise it would hide whether the derivation works. Whatever updateLv reads needs a look to confirm the helper-created creatures resolve a valid index into atlas, so the lookup never goes out of range.

Tests should pin down both behaviours. For facing: place a creature at an x of -300, call walkToNextTarget twice in a row, and assert that localScale.x is still negative. The old code fails this by flipping on the second call. For level: after the level-up sequence finishes, call playIdle on a creature spawned earlier and assert that its sprite name comes from the new level's set, "Birds_2_idle_0". The existing check that the scale sign matches the tween direction should keep passing unchanged.